The 1-based array accessors in the shipinsea code use unclear parameter names: get_val takes "param", set_val takes "left" and "right", and an indexer takes "param". A reader cannot tell at a glance which argument is the position and which is the stored value. The names should say what each argument means, with no change in behaviour.

Today get_val(param) returns NullBasedArray[param - 1], and set_val(left, right) writes right into NullBasedArray[left - 1]. The Int32 indexer, marked with IndexerName("index"), reads and writes NullBasedArray[param - 1]. The logic is right: 1 maps to slot 0, and an out-of-range value throws IndexOutOfRangeException. Only the names are poor. "left" and "right" read like operands of a binary operator, not like a position and a new element.

I'll rename the position to "index" everywhere. The element passed to set_val becomes "value", which matches the implicit value in the indexer's setter. I'll also reword the comment in get_val so it talks about an index from 1 to 10. Keeping the methods and just renaming is the smallest fix and touches no callers, because positional calls are not affected. Any callers using named arguments such as left: or param: would break, so I should search for those. A test only needs to confirm that 1 still maps to slot 0 and that 0 still throws.